The transition builder has nothing on it yet, so a position or rotation transition towards another object can't be built fluently. Users want to set a duration, optionally ask for smooth (eased) motion, and point the transition at a target node in world or object space. Today the position and rotation transitionings can't take an easing choice at all, so the builder's smooth option would have nowhere to go.

PositionTransitioning and RotationTransitioning currently take only a from-provider, a to-provider and a Time duration, and pass those three straight to the Transitioning base. The builder needs to hand over the easing it collected (WithSmooth picks BaseFunction.Sine, otherwise it keeps Transitioning.defaultBaseFunction), so both constructors must accept an EaseHelper.BaseFunction and forward it to base. I'm assuming the base constructor already takes that fourth argument and that defaultBaseFunction is a constant usable as a default. Both still need a check.

I give the new parameter a default of defaultBaseFunction instead of adding a second overload. That way existing three-argument callers keep compiling and behave as before, and there is one constructor per class. Interpolation itself stays the same: Vector3.Lerp for position and the normalized shorter-arc blend for rotation. The easing only shapes the ratio before it reaches those methods. A test should check that a transitioning built without an easing argument follows the default curve. It should also check that passing Sine changes the intermediate values but not the endpoints.